In the VK driver, an exception while handling one device reply escapes the response loop. The buffer compaction that follows never runs, so one bad reply can stall processing of the stream. Such a failure should be logged and reported as a device error, and processing should go on.

Today the response loop in VkDriver calls HandleCommandResponse straight after it matches a response to its request. After that it checks IsError and then compacts the buffer. If HandleCommandResponse throws, the exception skips both of those steps, including the compaction. Any malformed payload or unexpected tag state can trigger this. It probably leaves the consumed bytes in the buffer, so the same reply could be parsed again, or the read path could die. I'll wrap only that call in a try/catch. The catch logs the exception along with the response and raises NotifyDeviceError with a DeviceError whose message carries the response and ex.Message. The IsError check and the compaction then run as before. Putting the catch around the whole loop would not work, because the compaction would still be skipped.

While I'm in the file I'll drop the unused Galvotra.Drivers using. A test should feed a reply whose handling throws and check three things: a device error is reported, the buffer is compacted, and the next valid reply is still handled.